In the daily treatment printout routine, the local holding the document writer is named `a4`. It suggests a paper size rather than what the object is. The printer returned by the document service is not tied to A4 in its name, so a reader can misread the variable as a page format or a constant. The wanted result is a name that says plainly that this is the printer/writer the page content goes to. The printed output must stay exactly as it is. This belongs with the wider naming cleanup across the UI code, where misleading local names are being fixed.

In `Yazdir`, the object returned by `BelgeServisi.Yazici(...)` is stored in a local called `a4`. The method then uses it for the summary definition table (`TanimTablosu`), the task table (`Tablo`), the FEFO note (`Not`) and the signature lines (`Imzalar`). Finally it passes it to `DisaAktar.Pdf`. The name describes a paper size, not the role of the value. Everywhere else the value is clearly the document writer, and the factory method that builds it is itself called `Yazici`.

The natural name is `yazici`. It matches the factory method and reads well at every call site. I am not changing the variable's type or adding an abstraction, and I am not inlining the calls into a fluent chain. This is a naming fix only, and I want the behaviour to be visibly identical. The same approach runs through the sibling edits elsewhere: `iVitrinde` becomes `vitrindeSayisi`, `bos` becomes `anonimlestirilecekler`, `uyari` becomes `ic`, and `bekleyen` becomes `isler`. In each case a local was named after something it is not.

The rename touches every use inside the method, including the final `DisaAktar.Pdf(app, yazici, ...)` argument. The title, subtitle, date fallback to `DateTime.Today`, column headers, row height of 22, status text and file name prefix `tedavi-cizelgesi-` all stay untouched. Nothing outside this private method refers to the local, so no other code needs to change here. A test, if any, only needs to confirm that the generated PDF for a given date and task list matches what was produced before: the same counts for yapılacak, geciken and yapıldı, the same distinct animal count, the same rows and the same file name.